The scrolling player is supposed to show its SWF movies one after another, in order, and start again from the first after the last. Today the rotation does not run reliably once the form starts, so the screen can stay on one movie. Playback should cycle a → b → c → a.

Startup calls SetWindow and then PlaySwf before Application.Run. PlaySwf starts a loop that calls Invoke on the form straight away. Invoke needs a window handle, and Application.Run only creates that handle later, when it shows the form. So the first marshalled call probably fails or races, and the playlist never advances. I could move PlaySwf into a Load or Shown handler, but the smallest change that keeps the startup order is to call CreateHandle just before PlaySwf. The handle then exists by the time the loop first invokes. I'll add a comment saying why.

For the test I'll add a Movie helper. It reads the Movie property of the SwfContent control through OnForm, so the read happens on the UI thread. The test polls every 20 ms for up to 20 seconds. It appends each movie it sees only when the string so far does not already end with it, so a movie that stays on screen over several polls counts once. It then asserts that the string it built contains "a.swfb.swfc.swfa.swf". That pins down both the order and the wrap back to the first movie. The match on plain joined names probably depends on Movie holding bare file names rather than full paths, which I still need to confirm.